The drag handling in PlatformBeanBehaviour uses a local named deltaNound, and that name doesn't say what the value is. Readers of the bean-drag code should be able to see at a glance that it holds the vertical mouse movement since the last frame. Behaviour must stay exactly the same.

When the bean is touched and the game is running, the drag code reads the mouse's world-space y through Controller.MainCamera. It takes the difference from _LastMousePosY and translates the bean by that amount along y. After that, a clamp keeps the bean from rising above _YPosition. The difference is stored in deltaNound, which is an unclear name. Anyone reading it has to work out that it is just the vertical delta. I'll rename it to deltaY, since it is only ever used as the y component of the Translate vector.

This is a local rename only. The early-return guard, the translation and the clamp stay as they are, so no test should see any difference. A drag test would still expect the bean to move by the mouse's y change and stop at _YPosition.

I'm tidying PlatformSceneController in the same pass. There, nonPlayed becomes allAtGoal so the flag matches what the win check tests.